When an update fails and restoring the previous version also fails, the updater exits with a fatal error. Its cleanup then probably deletes the only copy of the previous files. It also never tells the user where those files were. The previous files should survive this case, and the error message should say where they are, so the install can be recovered by hand.

Today the restoreError catch writes "Fatal update recovery failure…" with both error messages and returns 1. The finally block then releases the mutex and runs CleanupPath on payloadRoot and on package whenever each is non-empty. I think backupRoot sits under the payloadRoot tree, since the test deletes the backup's parent directory when it finishes. If so, that cleanup wipes the backup at exactly the moment it is needed. I'll append "; previous files kept in: " plus backupRoot to the message and set payloadRoot to empty in that branch. That skips payloadRoot's cleanup only for a failed recovery. The package is still removed, and every other exit path cleans up as before. I'll reword the finally comment to match. Scoping it this way is better than adding a flag to the finally block.

The test should make the update fail and the restore fail too, using executables that exit non-zero. It should then parse the path out of the output and check that the exit code is 1 and that the kept version.txt still reads "old". Finally it should delete the leftover directory itself.